The browse and navigation queries (list all, first, last, previous, next) build an EXEC statement for the record's stored procedure and insert the current session ID directly into it, without quotes. When the session ID is not a plain number, which is probably the usual case, SQL Server either rejects the statement or reads the value wrongly, so lists and record navigation fail. The session ID should reach the procedure as a proper string literal, and a missing session should still reach it as SQL NULL. This has to hold for every model class that builds these statements, not just one.

Each of the five static builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an "exec" string for SysDataSP. They pass @pSysAction, @SessionID, @UserEntryID, @SearchValue, and then either @PageNumber/@PageSize or @Id. The search term already goes through Utils.valNull, and the numbers are turned into text with ToString. The session ID is the odd one out. Utils.GetSessionValue(Sessions.SessionID) is appended as-is, so whatever text the session holds becomes bare T-SQL after the equals sign.

That is the cause. If the session ID is a GUID or any alphanumeric token, and that is probably the case, "@SessionID=abc-123" is not a valid literal. The procedure call fails to parse, or the value is taken as something else. Numeric IDs only happen to work. The fix is to emit the value quoted, while a null session value still comes out as the keyword NULL and not as the text 'NULL' or an empty string. Otherwise an expired or missing session would be passed to the procedure as a real-looking ID.

I wrap the session value in Utils.SingleQuotesExceptNull, which gives a quoted literal for a value and NULL for null. I could reuse valNull, since search already uses it, but that helper is meant for search text. Whether it maps empty strings to NULL, or adds other handling, needs a look before I lean on it for an identifier. A helper whose name states the contract is clearer. Moving these builders to parameterised commands would be cleaner still, but they return plain strings that callers execute. Changing that touches every caller and every model, which is far more than this fix needs. @UserEntryID stays unquoted as it is today; I take it to be numeric, though that is worth checking.

For edge cases, the helper has to double any embedded single quote. Otherwise a session value with an apostrophe would break the statement again. I need to confirm it does that. A null session must give NULL, and an empty string should probably give '' and not NULL, depending on what the procedures expect. The N prefix used for the where clause in one model is not needed for a session ID unless it can hold non-ASCII characters.

The same pattern is copied across many model classes, with different parameter names: @SessionID, @SysSessionID, @UserSessionID. Some call Utils and some call MyCode.Utils. Each of their five builders needs the same wrapping, or navigation will work on some screens and fail on others. I should search the project for every GetSessionValue(Sessions.SessionID) that is joined into an EXEC string, including builders outside these five methods, such as save or delete statements. I also need to check whether any stored procedure declares the session parameter as an int. A quoted numeric string still converts implicitly, but a non-numeric one would then fail inside the procedure.

A test should call each builder with a known session ID containing letters and check that the statement has @SessionID='value'. It should do the same with a value holding an apostrophe to check escaping, and with no session value to check that exactly NULL appears unquoted. The rest of the string, action code, search, id and paging, should come out exactly as before.